The socket client misbehaves in a few ways. A packet whose payload is larger than about 8 KB does not arrive intact, even though the send API accepts a ushort length. When a connect times out, the timeout is reported, but a connection that completes later can still fire a second callback, so callers see a timeout followed by a success or failure. Sends queued back to back can also stall. I want large packets to round-trip correctly, exactly one connect outcome per attempt, and tests that cover both cases.

On receive, the client strips the `CMD_Head` from each packet and copies the body into `all_data`. That buffer is sized as 8192 plus the header size, so a body longer than that cannot fit. Sizing it from `SOCKET_BUFFER`, the constant the client already uses for its socket buffer, is simpler than keeping a second hard-coded limit. I still need to check that `SOCKET_BUFFER` is large enough for the sizes the test sends. The existing round-trip test sends two packets and waits for two. I'll add a third with a 9000-byte payload on command (1, 3). That is above 8192, and the header is probably small. The test will wait for three packets and compare the large one byte for byte with the same `PacketComparer`.

On connect, the client waits on `AsyncWaitHandle` for 5000 ms. If the wait fails it reports `ConntectTimeOut`, but it leaves the pending `BeginConnect` alive. If the peer accepts later, the connect callback runs `EndConnect` and reports `Conntected`, or an error. A flag shared between the two paths could suppress the late callback. Closing `mSocket` on timeout is cleaner, because it also stops the late connection from actually being made. `EndConnect` on a closed socket should then throw `ObjectDisposedException`. That exception needs its own catch ahead of the general one, which would otherwise report a second error. The send thread has a related problem. It calls `send_event.Reset()` when it finds nothing to send, and a `Send` that enqueues and sets the event just before that reset can be lost. Rechecking `mSendBuffer.Count` under `send_lock` before resetting closes that gap. `SendCallback` also calls `EndSend` with no protection, so a socket closed mid-send throws on a pool thread. Wrapping it to log through `Debuger` keeps that contained.

The timeout test needs a connect that stays pending. I'll use a raw listener bound to loopback on port 0 with `Listen(0)`, fill its backlog with one blocking connect and one `BeginConnect`, then point the client at it. The client should see exactly one callback, and it must be `ConntectTimeOut`. After that I accept both queued sockets so the backlog drains, which is what would let a stale connect finish. I sleep a little and then assert that there is still only one callback and `IsConnected` is false. The `finally` block disconnects the client and closes all three sockets so later tests are not affected.

`WaitFor` must allow longer than the client's 5-second timeout, or the test will fail before the timeout even fires. I still need to check its limit. Backlog behaviour differs between operating systems, so the test may need attention if a platform accepts past a zero backlog.